The method that assembles a backend's info from the registry reads five string values one after another: the base path, the config subfolder, the internal family, the version and the display version. It holds their results in locals named reg, reg2, reg3, reg4 and reg5. Those names say nothing about which value each one carries, so reading or reviewing the method means tracing every call back to its constant. This invites mix-ups when someone edits the method. Each result variable should be named after the value it holds, and behaviour should not change at all.

The method builds a backend info object from the registry, and across this stretch it makes five reads through _registryHelper.ReadLocalMachineSubKeyString. The first reads the base path from the key built with REGISTRY_RELATIVE_KEY_PATH_STR. The other four read from xmlRequestConfigRegistryPath: the additional config subfolder, the internal family, the version and the display version. Each read gets its own IVCResult<string>, is checked with Succeeded, logs an error via VMxBTracer and returns vmxBackendInfo early if it fails, and otherwise copies Value into a descriptively named string: path, configSubPath, internalFamilyStr, version or displayVersion.

The trouble is only the result locals. reg through reg5 are numbered in the order the reads happen, so if a read is ever reordered, added or removed, the numbers drift away from their meaning. A reviewer seeing reg4.Value assigned to version has to scroll up to the constant to confirm the pairing. An accidental swap, such as assigning reg4.Value to displayVersion, would compile and pass a quick glance. The install-path lookup between these reads already uses a meaningful name, pathInstall, so the numbered names stand out as the inconsistent part.

I'll rename each result after the value it carries, with a Result suffix to tell it apart from the unwrapped string: pathResult, configSubPathResult, familyResult, versionResult and displayVersionResult. I keep the existing string locals as they are, because the later code uses them. One alternative the code suggests is to drop the string locals and use the results' Value directly further down. That would touch far more lines and mix a structural edit into what should be a pure rename.

Another alternative is to pull the repeated read-check-log-return pattern into a helper, since all five blocks share it. That is tempting, but it changes control flow and the shape of the early returns. I'd rather do it separately, if at all, so this change stays mechanically reviewable.

Within each block, every use of the old name has to move to the new one: the declaration, the Succeeded check and the Value access. The error messages are left alone; they already name the specific constant and registry path. I need to check that none of the new names clash with an existing local or field in the method. pathInstall and installPath already exist, but pathResult is distinct from both, so that should be fine. I'll also search the rest of the method for any later reference to reg through reg5 so that nothing dangling is left behind. The compiler would catch that anyway.

No behaviour changes, so no new test is strictly needed. Existing tests of this method, if there are any, should keep passing unchanged. What they ought to pin down is that each of the five values lands in its matching field. The method should also return the bare vmxBackendInfo when any one of the five reads fails. A mocked registry helper that returns distinct strings per value name, and fails one name at a time, would catch both a swapped assignment and a missed early return.